Several server-response handlers in the Message namespace change local client state even when the response reports a failure. These are the handlers for talent reset, equipping, and two hero-box operations. When the server rejects a request, the client should keep its hero, equipment and hero-box data unchanged. Otherwise the UI drifts out of sync with the server.

Each of these handlers receives a `result` code along with its payload, but the code never checks it. The talent-reset handler zeroes `hero.talent1`, `hero.talent2` and probably the rest once it finds a non-null `hero` and `playerInfo`. The equip handler reads `hero.GetEquip(position)` and goes on to swap items. The two hero-box handlers look up `heroBoxID` through `getPlayerEquip` and then modify the box. So a rejected request still changes the local model, as if it had succeeded.

I want to treat any `result != 0` as a failure and leave state alone. In the talent handler I fold the check into the existing condition. In the other three I return early, right after the existing null-guard returns (in the last handler, right after the `getPlayerInfo()` call) and before the first lookup that leads to a mutation. Anything that ran before those points is untouched. What still needs a look is whether failures should show an error to the user, and whether other handlers in the file have the same gap. A test should send each handler a non-zero `result` and check that talents, equipped items and the hero box stay as they were, and also that `result == 0` still applies the change.